Two tests in JobTests, the full-charge launch test and Wall_and_ceiling_reflect_the_launch, each compute the expected direction of a full launch with their own copy of the same formula. The copies are already slightly different: one normalizes the vector and the other does not. The expected direction should be defined once, so that the tests cannot drift apart if the launch bias ever changes.

Right now the launch test builds `along` as Vector3.up times 0.65·(1 − 200/210) plus Camera.main.transform.forward, leaves it unnormalized, and compares it to Velocity by angle. The wall/ceiling theory builds the same sum as a local `launch`, normalizes it, reflects it, and scales it by 200 times bounciness. The two copies repeat the magic numbers for the upward bias and the charge of 200. If the bias formula in the game changes, both have to be edited by hand, and they can quietly disagree. I want one static expression-bodied property next to the other helpers such as Plane. It returns the normalized direction for charge 200, with a doc comment explaining the upward bias. A property fits better than a field because it has to read Camera.main.transform.forward at the moment of use, after Charge has set the look direction.

Normalizing also works for the angle check, since Vector3.Angle ignores magnitude, so that assertion keeps its meaning. In the reflect test, the value used to be captured right after Charge and before the Play loop. Now it is read after the loop, so this swap assumes Play(keys) does not rotate the camera. That probably holds, since the keys there are movement keys rather than "look" commands, but I should check it. No other files need to change. The existing tolerances (0.2° and 0.05) should pass unchanged.